The link-to-document dialog has three related faults. Pressing "Add Link" on the Instance tab is refused with "No object selected" whenever the Type tab's selection is empty, even if an instance is selected. If no project could be fetched at load, switching tabs still tries to load documents. The "could not get data" error never appears when the project or its Id is missing. The dialog should check the active tab's selection, do nothing on tab switch without a project, and show the error whenever the project cannot be fetched.

In B_AddLinc_Click the guard only compares TB_Type_SelectedElements.Text with the "No object selected" placeholder. On the Instance tab this is the wrong box: an instance selection is blocked whenever the type box is empty. I'll pick the box from tabControl.SelectedTab.Name, using TB_Instance_SelectedElements when the name is "tabInstance" and the type box otherwise. The literal has to stay equal to the placeholder set in LinkToDocumentDisplay_Load. I won't add a second flag for "has selection", because the placeholder text already carries that meaning.

The load check `rest?.project?.Id.Length == 0` is false whenever the chain is null, since null == 0 is false. It also throws if project exists but Id is null. string.IsNullOrEmpty covers all of these cases, so rest is cleared and the error box is shown. Once rest can be null, the tab-switch handler must return early instead of refetching documents for a project it never got.

The dialog test should click "Add Link" on the Type tab with nothing selected and expect exactly one message. It should then switch to the Instance tab, click "Add Link" again, and expect the link to succeed with no further message.